In the simple (board-clearing) mode, the saved game does not match what the player sees after they remove tiles. If the app is restarted mid-game, the resumed board, score and used words are stale. The save should follow every move, and a cleared board should be recorded as finished.

Right now the board only disables `occluder` when it finishes settling. That happens in the troubles-mode default branch, in the path where no rows remain to shift, and after the tile-drop loop that tops up in gameType 2. None of these places writes the save for gameType 0. So anything the player does between other save points is lost on restart. I'll call `SaveBoardState(0, GameManager.instance.gameLanguage)` at each of these settle points. That keeps the save tied to the moment the board is stable, not to the middle of an animation. In the no-rows-left path I guard the call with `!gameOver`. That should keep a finished game from being saved as resumable. For an emptied board, the save key probably ends up as "_". I still need to check how that value gets written.

Tests should cover three things. After clearing the board, `savedBoard01` should be "_". After a move, `savedBoardWordsUsed01` should contain the word just played. A resumed game should show the later board state and score, and the resume test has to be updated to match.